On a WSD9 (or any non-GARDALIN) transmitter, toggling the write-protect checkbox in the analog-input test setup silently turns the second analog-input test back on and re-checks its box, even if the user had switched it off. Toggling write protection should only lock or unlock that box and keep the user's choice. GARDALIN should still have the second input cleared and its box disabled.

Right now HandleWriteProtect decides the second-input flag from the transmitter type on every call. In the RCTN/default branch it sets Voltage2TestEnabled to true, then enables chkTestAnalog2In only when not write protected and mirrors the flag into the box. During LoadTest this is harmless: write protection is read before the two input flags, so when FormLoading is false the handler fires and its reset is overwritten by the stored value right after. But when the user toggles chkWriteProtected at any other time, nothing overwrites it, so an unchecked second-input test comes back as checked. The forced assignment is the cause, and dropping it from the default branch is enough. The box is still enabled or disabled by write protection and still shows Voltage2TestEnabled, which now keeps whatever LoadTest or the user set. I am not moving the flag logic into LoadTest or reordering the reads, because the GARDALIN branch really does need to clear the flag on every call.

Whether a brand-new test still starts with the second input on probably depends on how Voltage2TestEnabled is initialised elsewhere, and that still needs a look. I will update the summary comment and the LoadTest comment so they say the handler clears the flag only for GARDALIN. A test should check two things. On a non-GARDALIN type with the flag false, toggling write protection leaves the flag and the box unchecked, and the box's Enabled state follows write protection. On GARDALIN, the flag is still cleared and the box stays disabled.